The project's scripts carry clutter that IDE analyzers flag: unused using directives, explicit casts on Instantiate results, and a duplicate assignment in the bulletin item setup. We want them cleaned up across the scripts without changing any behaviour, so real warnings stand out.

In Bulletin, new items are created with (GameObject)Instantiate(templateObject). The generic overload of Instantiate already returns the argument's type when that type is known at compile time, so the cast is redundant; the same pattern probably appears wherever a GameObject template is cloned. System.Linq is imported but nothing in the file seems to use it, so I drop it and let the compiler confirm. Before the link-button handling, messageText.text = message is assigned. I believe the same text is already set earlier in this block, which would make this a duplicate. I need to confirm that, because otherwise removing it would leave items blank.

I'm doing this by hand rather than with a blanket analyzer fix so each file is checked. Other scripts get the same treatment: redundant casts and "as GameObject", unused usings, a lambda that only forwards to queryComplete, and a local renamed from localized to language for clarity. The test is a build with no new errors and bulletin items that still show their message text and link buttons.